When an existing record that already has a non-zero amount is saved with a different amount, the save books a correcting document and line. The opening amount should be booked only for a new record or one whose stored amount is zero. Other edits should not produce unexpected postings.

Today the save path books a document with a single line of `osszeg` whenever `elem.Osszeg != osszeg`. It does this regardless of whether the record is new or already carries an amount. The form only asks for the opening amount on new records or on records whose stored amount is zero. So editing an established record with a non-zero amount can still trigger a posting that nobody intended. The comment there also describes this as a correcting entry, which no longer fits what the code should do.

I'll narrow the condition to `(ujElem || elem.Osszeg == 0d) && elem.Osszeg != osszeg` and reword the comment to match. I'm keeping the inequality check so that re-saving the same amount still books nothing. Comparing the double against `0d` exactly is acceptable here, because the stored zero is the case the form itself treats specially.

Tests should cover three cases:
- A new record books exactly one line of `osszeg`.
- A record stored at 0 and saved with 1500 gets a document and one line of 1500.
- A record stored with a non-zero amount and saved with a different one gets no document.